When synchronizing into a guarded destination profile, the "Write to this database?" prompt appears only after the app has already entered its running state. Answering "no" should leave the app untouched, with no busy indication or status change, as if the command never started.

SynchronizeAsync wraps its whole body in RunAsync, and the guarded-profile check with Confirm sits at the top of that lambda. Whatever RunAsync does before and after the delegate, probably toggling a busy flag, disabling commands or resetting StatusMessage, already happens while the dialog is open. It happens again when the user declines and the lambda returns early. I still need to check RunAsync to confirm exactly which state it touches, but the ordering is wrong either way. A question to the user belongs before any work begins.

I am moving the check ahead of RunAsync. If the profile is guarded and the user declines, the command returns Task.CompletedTask. Otherwise it calls RunAsync with the rest of the body, which I lift into a private SynchronizeComparedTablesAsync so the expression stays readable. That body keeps the connection-string lookup, cancellation setup and SynchronizeTablesAsync call unchanged. A null destination profile or one without IsGuarded still skips the prompt. Tests should pin that a declined prompt never reaches the synchronization service and leaves busy and status state as they were. They should also cover that accepting the prompt, or using an unguarded profile, synchronizes as before.